Each test class carries its own copy of "start the game" and "play a world level", and the copies have drifted apart. The menu tests start the game in a way the host does not: the remote settings never arrive, and the level is reached without unlocking it the way the other suites do. That makes their results a poor guide to real behaviour. I want one shared way to start the game and enter a level, used by every suite. I also want the keyboard-and-stick test to pass regardless of the stick's dead zone while a key is held.

Today the menu tests build their own start. It writes a prefs file that unlocks world 1 and optionally holds the saved progress string, turns echo off, calls scene.start, sets current_platform and waits a second. It never steps, and it never calls EngineHost.remoteSettingsUpdated. The play helper clicks the world card and then the level 4 card itself, with no unlocking. The shop tests already do what the host does: start the scene, set the platform, step, deliver the remote settings, step. The tutorial, play, endless and start suites each have yet another variant. Rather than patch the menu copy to match, I'll move all of them onto one shared helper. It will provide get, run, screen, a prefs file writer, start as the host does it, and a play that unlocks the world and level and then waits a given number of seconds.

For the menu suite, start passes the lock line and the progress line to the shared prefs writer. When no progress is given, that now writes an empty second line where nothing was written before. I still need to check that the PlayerPrefs reader skips blank lines. play becomes a call for world 1, level 4, with zero seconds, and keeps its own loop of up to 600 steps until gameActive. The options test restarts on the same prefs file through the shared start as well. That means the restart now also steps and receives the remote settings before its one-second wait, which is closer to a real relaunch.

One thing changes behaviour in the keyboard test. A held key raises the stick's dead zone until the key's release is seen. The old test pushed Horizontal to -1 right after a run of key presses and releases. Whether touchLeft came on therefore depended on when the engine had noticed those releases, which the new start sequence can shift. I'll test the stick first, before any key has been pressed: axis -1 must set touchLeft, and axis 0 must clear it. After that come the arrow, jetpack and shoot keys and the drag checks, as before. The test stays deterministic without waits tuned to frame timing.

The tests should pin down the following. Every suite reaches its level through the same unlock-and-click path. The options round trip survives a host-like restart. The stick responds on its own before any key is touched. The shop suite keeps its default tutorial-finished prefs when given no lines, and only delegates the rest.